The table view's server request is built with a transfer direction value, `SVR2AD`, that the shared `TransferDirection` type no longer uses. Other pages have moved to the current naming for outbound requests. This call needs to use the same current value so the project builds again and the request keeps going out as an outbound transfer.

The table view builds a `FENREBEXCoreXmlDocument` for its sort request. It passes the transfer name from `sqlTableDefModelV20`, the first host address (or an empty string if there is none), the current UTC time and the user ID. The first argument is `TransferDirection.SVR2AD`. The enum has probably been reworked: the stock transfer page is moving from `TransferDirection.Export` to `TransferDirection.OUTBOUND`. So the old member is likely gone, and this file stops compiling. This request goes from the app to the server, so `OUTBOUND` is the right replacement. I still need to check in the enum that no other member fits a table-view fetch better before settling on it.

Only the direction argument changes. The empty-address guard, the timestamp, the user ID and the sort column and direction values set on the record node all stay as they are. Other callers across the project have already been updated to the renamed parameters and enum members. A test should confirm that the request document built here carries the outbound direction and still sends an empty host when the address list is empty.